The Android Everbadge ad provider is a stub. Initialize ignores the ids it receives, ShowEverbadge does nothing, and IsProviderEnable can be set but not read. It should take its Everbadge id from the configured name/value ids, start the native plugin, show the badge on request, and report whether it is enabled.

Right now Initialize(string[] ids) has an empty body, ShowEverbadge is empty, and IsProviderEnable has only a setter that writes isProviderEnable. Callers can never read whether the provider is on, and nothing ever reaches the Java side. The ids array starts with the provider name and then has name/value pairs, like {"everbadge","id","E1"}. So I start at index 1, step by 2, and stop at Length - 1 so ids[i + 1] is always in range. The name match ignores case, and a "id" entry sets everbadgeId. After that I call "init" on PluginClass with gameObject.name, which is probably there so the plugin can send callbacks back to this object. ShowEverbadge calls "showEverbadge". The getter just returns isProviderEnable.

There are some edge cases. If no "id" pair is present, everbadgeId keeps whatever it held before, and init still runs. A trailing name with no value is skipped. The AdBuddiz, AppLovin, PlayHaven and MoPub providers are getting the same parsing and native calls, so the patterns should stay the same across them. A test should check that mixed-case "ID" is picked up, that odd-length arrays are safe, and that the getter returns what was set.